The panel test that checks a scanned panel is published, runs with its serials and is not run twice only covers the happy path. It never checks what happens when a run starts on a single-nest station before any panel scan has been assigned. Such a run should be refused with a status saying the panel scan must be assigned, a FAIL signal, and no panel result on the nest. The test should pin this down. Its script changer should also be wired to the same state machine whose device the test drives.

Today `Create` builds a `StateMachineBase` inline, keeps only its `Device` cast to `StateMachineDevice`, and drops the state machine itself. The scanned-panel test then builds its `ScriptChangerService` with a second, fresh `new StateMachineBase(station)`. So the changer and the device I feed signals into (`READ_BARCODE`, start) belong to different state machine instances. It probably works by accident through shared station state, but it is not the wiring the app uses. I will keep the instance in a `_stateMachine` field set in `Create` and pass that field to the changer.

The test skips the case that matters most for panel mode: starting before a panel scan exists. I want to set a single-nest serial ("SN1") so the station has something that looks like a serial. Then I start and wait for the first finish, and assert three things. `GlobalStatus` contains "panel scan must be assigned". The last sent signal is `SMBaseSignals.FAIL`. `Nest(0).LastPanelResult` is still null. That shows a plain nest serial does not stand in for a panel scan, and that nothing was recorded as a panel result. Whether the station already produces this exact message is something I still need to confirm in the production code. Only the test is in scope here.

The refused run adds a finish, so every later `Finished(n)` count moves up by one. The real panel run waits for 2 instead of 1, and the rescan attempt waits for 3 instead of 2. The rest of the flow stays as it is: feed the scanner, wait for units 0 and 1 to share the same scan, and check the stored serials SN0007–SN0010 and a total of 4. I also need `Counts.Total` to stay 4 after the rejected rerun. That confirms the rejected rerun did not count toward totals, since the final count is unchanged.

I am renaming the test to say the panel is needed as well as published. For the rescan check I am switching from `Assert.Contains` to `Assert.True` with `GlobalStatus` as the message. That way a failure prints the actual status text, which helps when the earlier "must be assigned" status might still be showing.